On the original slip form, nothing reacts any more. Clicking Register, Register and next, or Don't register does nothing. Picking a date in the calendar does not fill the date box. Changing any of the seven amount boxes does not update anything. The load-time setup does not run, and the closing prompt never appears. The two help menu items, the support site and remote support, are dead too. The handler code is all still in the form, so I want the form to respond to its controls and its lifecycle events again the way it used to.

The form's code-behind still holds full bodies for frmOriginalSlip_Load, MonthCalendar1_DateSelected, numKingaku_ValueChanged, the three register buttons, the two menu items and frmMeisaiInput_Closing. Every one of them is declared as a plain Private Sub with no Handles clause. In VB that makes them ordinary methods. Unless something else calls them, the form never runs them. That fits the symptom: the logic looks intact, but no button, calendar pick or form event reaches it. The same loss of Handles clauses is probably present in other forms, such as frmGenzaiEdit, and those need the same repair.

There are two ways to reconnect them: AddHandler calls in the constructor or the designer file, or Handles clauses on the methods. I'll use Handles. It is the idiom this code base uses for WithEvents controls, it keeps each wiring next to the method it drives, and there is no separate registration list to fall out of step. The designer file does need a check that MenuItem2, MenuItem4, MonthCalendar1, btnRegister, btnNextRegister, btnNotRegister and numKingaku1 through numKingaku7 are declared WithEvents. Handles will not compile otherwise. I also need to confirm that no AddHandler already wires any of these. If one does, the handler would fire twice, and double registration on btnRegister or btnNextRegister could save a slip twice.

Each event needs its own target. The load routine goes on MyBase.Load. The closing routine goes on Me.Closing, because it takes CancelEventArgs, not FormClosingEventArgs, and it has to stay on the event whose signature it matches. Its name says frmMeisaiInput, which is unclear for this form, but renaming it is outside this fix. numKingaku_ValueChanged is one shared handler for all seven amount controls, numKingaku1 through numKingaku7, so it takes a multi-source Handles clause. Leaving one out would make that box silently stop updating.

Ordering matters once these fire for real. numKingaku_ValueChanged exits at once while FormloadFg is False. The load routine sets FormloadFg to False at the start and True at the end, so value changes during initialisation are ignored as intended. btnNextRegister resets the form and sets FormloadFg back to True at its end, so it relies on the same guard. The closing handler checks EditLineFlg, and btnNotRegister sets that to True before Me.Close(). With the wiring in place, the No/Cancel prompt on close should be skipped on that path rather than shown.

For testing, each control should be exercised on the running form. Picking a calendar date should put a short date string in txtMeisaiDate and move focus to txtSetainushi. Editing each amount box should run the amount handler only after load finishes. Register should go through the Yes/No/Cancel flow, and Cancel should keep the form open. Register and next should save and reset the form. Don't register should close the form without a prompt. Closing with the window's close box should still ask before closing. The two menu items should open the support page and launch the remote support program. A check that each button saves only once would catch any duplicate wiring.